On Android, the game does not reliably set up its save folders under /sdcard/Android/data/com.SolbeNex.DesktopDungeons. The methods that return the temp save file, the profile .sav file and the per-run .run file try to create the Saves folder, the per-directory folder and (for non-default profiles) the profile folder first. That step misbehaves on the device runtime, so saving and loading can fail, especially on a fresh install. The full folder tree should exist before any of these paths is returned, and repeated calls on an existing tree should do nothing.

Every Android branch of these path helpers follows the same pattern. It builds a DirectoryInfo for the app's data folder, then calls dungeonInfo.CreateSubdirectory with dungeonInfo.FullName plus "/Saves", then "/Saves/" plus directory, and, when _profileName is not "default", "/Saves/" plus directory plus "/" plus _profileName. Only after that does it return a FileInfo for tempData.tempSav, for _profileName + ".sav", or for _profileName + "/" + _runGUID + ".run". The temp-save helper does the same with saveDataPath and only the Saves folder.

The trouble is that CreateSubdirectory expects a path relative to the directory it is called on. Here it always gets an absolute path that already begins with that directory's FullName. How a runtime handles a rooted argument to CreateSubdirectory varies. It can reject it as not being a subdirectory, or it can resolve it in a way I don't want to depend on. The mobile runtime is probably where this goes wrong. Either way, the code relies on unclear behaviour at the exact step that decides whether saves can be written.

There are two obvious fixes. One keeps CreateSubdirectory and passes relative segments such as "Saves" and "Saves/" + directory. The other calls Directory.CreateDirectory with the absolute paths the code already builds. I'm choosing Directory.CreateDirectory. It takes a full path as-is, creates any missing parent folders, including the app data folder itself if it doesn't exist yet, and returns quietly when the folder is already there. That keeps each call site to a one-word swap, leaves the path strings exactly as they are, and removes any dependence on how a rooted argument is treated. The DirectoryInfo stays, since its FullName still builds the folder paths and, outside the temp-save helper, the returned FileInfo.

Edge cases: the "default" profile still skips the profile folder. That is right for the .sav paths, which sit directly in the directory folder. But the .run paths put the file under _profileName even for "default", so that folder may never get created for the default profile. That needs a look, but it is separate from this change. Because CreateDirectory creates parents, the explicit Saves call before the deeper one is now redundant. I'll keep it for readability, and it costs nothing. The values of directory or _profileName may contain characters that are invalid in a folder name. CreateDirectory would throw on those just as before, so behaviour there doesn't change. Missing storage permission would also still surface as an exception.

The same CreateSubdirectory pattern may exist in other platform branches or other files that work with the save tree. I'll search the project for CreateSubdirectory calls given absolute paths and convert them the same way, so folder creation behaves the same everywhere.

For tests, on a fresh install or with the app data folder deleted, each helper should leave the full tree in place and return a path whose parent folder exists. A second call should succeed without error. A non-default profile should get its profile folder, and the default profile should not get an extra one beside the .sav file. Writing and then reading a .sav and a .run file through the returned paths confirms the whole round trip.